HandleDefaultContinuation names its upload-completion parameter "uc", and its doc comment just says "The uc.", which tells a reader nothing. The parameter should get a descriptive name and a meaningful doc comment so the method reads clearly alongside the other naming cleanups going on in the codebase.

HandleDefaultContinuation takes an UploadComplete and a browserPath. It returns early if the object is null. Otherwise, if ContinuationUrl is set, it opens that URL with OpenUrl, and any exception goes to a catch block. The behaviour is fine. The problem is the parameter name "uc" and its doc text "The uc.", which only echoes the name. This is the same kind of tidy-up as renaming "arr" to "arguments" and "obj" to "progress" elsewhere, so I'm renaming "uc" to "complete" and describing it as the finished upload.

It is a pure rename inside the method. The null check, the ContinuationUrl check and the OpenUrl call stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as "uc:" would break, so a quick search for that is worth doing. A test only needs to confirm that behaviour is unchanged: null input does nothing, and a null ContinuationUrl means no URL is opened.